In the family application panel, pressing the plus or minus buttons for the auto-approve join level changes the value but leaves the on-screen number unchanged, and in some paths later presses stop responding. The label should follow every change and the buttons keep working.

Right now the add and subtract callbacks move m_LimitLevel within BaseConfig.MinJoinLevel and MaxJoinLevel, then set m_isCanClick to false. Nothing writes the new value to m_Txt_LimitLevel, so the label stays at the old level until something else refreshes it, probably a server reply to SendFamily("免审等级", …). I want to set the text right where the value changes, inside the bounds check. That way, clicking at the min or max leaves the label alone, and it matches what will be sent.

In the callback near the send, the flag is only handled when its outer condition holds. If that condition fails, m_isCanClick is never reset and it can stay false, so later clicks are blocked. I am adding an else branch that sets it back to true. I still need to check what that outer condition really guards. A test should check that the label follows each step, stops at both limits, and that the buttons still respond afterwards.